Leaving the wizard and returning to the mandate browse screen crashes when the binding source has no current record, for example when the list is empty. The screen should come back cleanly with nothing selected, and the grid should still update and refresh.

Right now, after `lInWizard` is set to false, the code calls `boMandateLogic.LoadRecord(oBindingSource.Position)`. It then clears the grid selection and uses `oBindingSource.Position` as an index into `ctrDataBrowser.dgridDataGridView.Rows` to activate and select that row. A BindingSource reports a position of -1 when it has no current item, which is probably the case when there are no mandates. With a negative position, indexing `Rows` throws, and `LoadRecord` with -1 is probably wrong too.

I'll wrap the load, the clear-selection and the row activation/selection in a single guard on `Position >= 0`. The `Update` and `Refresh` calls stay outside the guard, so the grid still repaints either way. I'm keeping the existing assumption that grid rows match binding-source order. A test should return from the wizard with an empty list and expect no exception. It should also check that a non-empty list still gets the current row selected.